When a newly unlocked character's art is missing or a blank placeholder, the GetCharacter reveal screen appears to leave its claim button hidden or unclickable, so the player gets stuck on the reveal. The claim button should become visible and clickable once the character is granted, whatever the art.

Right now the test only simulates what the command does after GetCharacter has been shown. It adds minnie to the inventory directly and never builds the reveal screen. That means nothing checks that the screen can actually be dismissed. In the test setup minnie's art is a blank placeholder. My guess is that the screen's enabling of btnClaim waits on the art's reveal animation or on loading, and with blank art that never finishes. The fix belongs in GetCharacter, so the claim button becomes enabled even when there is no real image. I need to look at how it currently gates btnClaim.

I'll make the test do what ShowNewCharacter does. It constructs the GetCharacter screen for minnie, pushes it onto the Root MenuStack, and then grants the item. Then it ticks until btnClaim.MouseEnabled, asserts btnClaim.Visible as well, and removes the screen from the stack. The existing unlock and quest assertions stay after that. Pushing and granting both go through OnApp so they run on the app thread. TickUntil returning false is what would show the hang.